When the tax authority (SEFAZ) becomes unavailable on the final retry of an NFC-e emission and the operator confirms contingency, the loop simply ends. The receipt is never regenerated and sent in offline contingency, so a confirmed contingency decision is silently lost. After confirmation, the receipt should always get its contingency pass, whichever attempt it happens on.

The emission loop runs from 1 to tentativasMaximas. Each pass converts, signs and sends Conteudotx2. When SEFAZ looks unavailable and ConfirmarContingencia returns true, the code sets contingenciaDecidida and relies on the next pass to rebuild the XML in offline contingency (9). One path does this with an explicit continue. The other relies on the following pass, where GravarXmlContingenciaNFCe writes the failure text held in ambiente into the offline reply. If this happens when i equals tentativasMaximas, there is no next pass, and the contingency never gets produced.

The smallest fix is to give the loop one more pass in exactly that case. At both places where contingenciaDecidida is set, I bump tentativasMaximas when i equals it. Because contingenciaDecidida is set before any further prompt, the extra pass should not be able to extend itself again, though I still need to confirm nothing on that path re-enters these branches. I'll also update the loop comment to mention the extra pass. A test should cover confirming contingency on the last attempt and check that exactly one more pass runs and ends in an offline emission. It should also check that confirming on an earlier attempt leaves the pass count unchanged.